Two problems with saved control layouts. First, resetting (deleting) saved settings for several controls at once only works for the first control. After that, the rest are not handled fully, because their form has already been closed. Second, when saved layouts are loaded, a control can pick up another control's settings. This happens when one control's name is the tail of another saved key (for example "Ad" matching "Form.AdSoyad"), or when controls with the same name sit under different parents. Every control in a reset should be handled, and each control should load only its own settings.

In NesneSil, the loop handles each control in turn. It deletes the genelAyar row keyed by Parent.Name + "." + Name for the current user, then looks up Application.OpenForms by Parent.Parent.Name and closes that form. The comments say Application.OpenForms looks the form up by name, and that after the first control closes it, later iterations find nothing and skip the close. So once the first control's form is closed, later iterations find nothing under that name and skip the close, and the row handling that depends on the parent chain probably suffers too. The fix is to collect the form names during the loop and close them only after every row is deleted. The existing null check on OpenForms stays. That check already covers duplicate names in the list: the second lookup for an already closed form returns null and is skipped. The FormDizaynIslemFrm close check that used to sit in the loop also runs per collected name now, and its own null check keeps it harmless.

In the loading routine, each control is matched against the table with Contains("." + item.Name). This ignores the parent and matches partial suffixes. I'm changing it to an exact comparison with Parent?.Name + "." + item.Name, the same key that NesneSil deletes, so saving, loading and deleting all agree. A control with no parent gets a key starting with ".", which matches nothing and falls back to the empty DataView. When several rows still match exactly, only the first in table order is applied, which the comment should say.

Tests should check that deleting settings for several controls on one form removes every row and closes the form once. They should also check that a control named "Ad" does not load "Form.AdSoyad", and that same-named controls under different parents each load their own row.